Confirming a custom SQL query in the data package wizard accepts statements that the preview step rejects. For example, "DELETE FROM orders" returns InvalidExpression on preview but goes through on confirm. Confirm should reject the same statements with the same error. Two smaller problems need fixing at the same time. Table previews can show cached data from a same-named table in another database. Package export should use the handler's current language.

The confirm-SQL handler takes CurrentInterObj, clears interObj.Tables and builds a DbEntity of type Query from the client's sql with no check. Preview already answers InvalidExpression for a DELETE, probably through SQLSafe.IsSafe with the same flags. I'll put that same check at the top of confirm and throw Language.GetResource("InvalidExpression"). It goes before Tables.Clear so a rejected confirm leaves the existing table list alone. I'm limiting it to RelationalAdapter because other adapters probably don't take SQL text in the same form, and preview likely limits it the same way. That still needs a look.

The table preview caches on interObj.Cache keyed by table name only. Two databases with a table of the same name then share one entry. Prefixing the key with the database name and a dot keeps them apart. ExportPackages passes the _language field while the rest of the handler uses Language. It is unclear whether _language is always set, so I'll use the property. The test should check that confirmsql with "DELETE FROM orders" returns InvalidExpression. It should also check that a valid query still redirects to DataLoader.aspx with current=0.